The graphics editor has several rough edges. Repeatedly zooming out past the limit lets the zoom end one step beyond grafikaEditorZoomMax. Saving a graphic always writes the default format, whatever filter the user picked in the save dialog (BMP, JPG, TIFF or PNG), so a file named .png or .jpg may not really be in that format. Resizing the canvas, pasting into a subtext box and redrawing the editor each leave the previous bitmap undisposed, so GDI memory grows during a long editing session. The zoom should stop at the maximum, saved files should match the chosen filter, and old images should be released.

The zoom-out handler checks grafikaEditorZoom <= grafikaEditorZoomMax and then multiplies by grafikaEditorZoomStep. When the zoom already equals the maximum, the check still passes, so one more step is taken. The existing comment even admits this. If I make the test strictly less-than, no step is taken from the maximum itself. The zoom then stays at most the maximum, assuming the values line up on step multiples, which probably still needs a look at how the starting zoom is set. The worksheet zoom-in handler has the same pattern and should get the same fix. I'll also rewrite the comment so it matches the new behaviour.

For saving, targetBMP.Save(FileName) ignores the dialog's filter. Inferring the format from the file extension is possible, but FilterIndex directly reflects the user's choice. So I'll map the index to an ImageFormat in the order BMP, Jpeg, Tiff, Png. FilterIndex is 1-based, so the lookup subtracts one. This relies on the dialog's filter string listing exactly those four entries in that order, which I need to check in the designer. A test should save with each filter and confirm that the written file's raw format matches.

For the leaks, my rule is to keep the old reference, assign the new image, then dispose the old one. The order matters: a PictureBox must never hold a disposed image, and ResizeBitmap reads targetBMP before it is replaced. This applies in three places. In the subtext paste, bitmapTemp is only a source for ResizeBitmap and can be disposed after it. The slot's previous bmpBox entry may be null, so that needs a guard. In the editor redraw, pictureBoxGraph.Image is swapped, and its old image is null the first time.

The other editor has matching work: Pens that are never disposed, textPictureBox images being replaced, and a scroll-offset calculation that divides in integers before Ceiling. I'll handle those alongside. One thing I still need to confirm is that editorBmp is a fresh bitmap on every redraw rather than a shared one. Otherwise disposing the old image would destroy something that is still in use.